When a download finishes, the progress label in the vehicle download control stays at whatever percentage was last polled below 100, so a completed channel never shows 100%. The label should read the final channel at 100% once the download completes.

In timerProgress_Tick, the label text and progress bar are updated only when GetDownloadProcess returns a value from 0 up to 99. When it returns 100, the code falls through, stops the timer, and sets progressBar.Value to 100, but it never rewrites lblProgress. The bar looks complete while the text still shows something like 90%. I want to widen the update branch to accept 100, write both the bar and the text, and return early only when the value is under 100. Then the completion path runs as before, and the separate progressBar assignment becomes redundant. The failure branch still triggers on any value other than 100, including negatives, so Stop and the _failed count behave the same.

The existing download test already waits for btnDownload to be re-enabled. It should read lblProgress before closing the form and assert "Chan02  100%". That pins down that the last channel's label ends at 100%.